The drink, coffee and food screens have no shared state they can reach. When the user picks a drink in the listing, the detail page and the drink builder need to see that same drink. Saved drinks must open in the same detail page. Coffee profiles and food categories need a shared source too. Today these pages cannot keep the selection while the user moves between screens, so the menu flows break.

The App class already holds lazily created static view models for rewards, the main view and favourites. Each one is a private static field behind a public static getter that builds the instance on first access. The drink pages already call App.BebidasViewModel to store the chosen Bebida and the DetalleConstructor being built. The saved-drinks page does the same when it opens a detail. The coffee and food pages probably expect matching accessors. So I'll add three more fields, bebidasViewModel, cafesViewModel and alimentosViewModel, each with a getter of the same shape. I'm keeping the existing lazy singleton pattern rather than building them in the constructor or through some locator. One instance per app run is what lets a selection made on one page be read on the next.

The tests reset state between runs by setting these private statics to null through reflection, by name. The field names have to match exactly. A test should check that after a reset a new instance is made, and that the selection made in the listing is the one the detail page binds to. The pages that now write Model.DetalleConstructor also need a look so that type resolution stays correct.